Across the Five Dragon game code, shared managers such as SoundManager, LocManager, LobbyManager and GlobalEventNotify are reached through a generic accessor named RenteZo. The name says nothing about what it does, so readers must look it up just to follow a simple sound call. Every call site should go through the project's clearly named Singleton accessor instead. The game must behave exactly as before: the same sounds at the same moments, the same event subscriptions, and the same teardown behaviour. Only the name used at these call sites should change.

In this coroutine file, every sound cue goes through the same pattern. It fetches the SoundManager instance through RenteZo, asks the LocManager instance (also through RenteZo) for a Five Dragon clip via GetFiveDragonSFX, and passes the clip to playSoundBasedOnVolume. This happens for the free-game choose trigger and choose-over cues, the free-game-over cue, the gamble trigger, and the gamble win just before m_JackpotScp.ShowWin. The surrounding logic stays as it is: the WaitForSeconds delays from GameDelays, the scroll results from m_ScrollWhirlScp, the frame animation calls, and the total-win division by GetRoomTypeValue.

The problem is naming only. RenteZo is an unclear name for what is plainly a per-type shared-instance accessor, so the calls read as noise. The fix is to route these call sites through Singleton<T> with the same member names. Before I switch, I need to confirm that Singleton<T> offers both GetInstance and GetInstanceWithoutCreate, and that they behave the same way: lazy creation for the first, no creation for the second. The code relies on that difference.

I considered keeping RenteZo and adding a using-alias so the new name reads better. C# cannot alias an open generic type, though, so each file would need an alias per closed type. That is clutter, not a fix. A thin forwarding class that inherits or wraps the other name would leave two names for one idea. So I will change the call sites directly, keeping the member names and arguments exactly as they are.

The edge case I care about is teardown. In the destroy path, the code checks GlobalEventNotify with GetInstanceWithoutCreate and then unsubscribes event ids 9 and 14 through the same call. That path must keep using GetInstanceWithoutCreate, not slip into GetInstance. Otherwise, shutting down the scene could create a fresh notifier just to unsubscribe from it. The matching subscriptions in MyStart use GetInstance for ids 9 and 14, and they must keep those ids. The same care applies to the LobbyManager calls in OnRoomReconnect and OnRoomEnterNotify: RoomEnterBody and its null check stay the same. In the card-flip code, StopSound must still come before playSoundBasedOnVolume on the turn clip.

The rename reaches well beyond this file. The main game controller, the startup and state code, the particle or fire-effect script, and the gamble card script all use the old accessor too, and further files probably do as well. If the old name goes away, any missed call site will fail to compile. I will search the whole project for remaining uses of RenteZo and clear them in one pass. Then I will decide whether the old type can be deleted or still has other users.

For verification, the first check is a clean build with no references to the old name left. Behaviour should be pinned down by a run through a free game and a gamble round. The test should confirm that the choose trigger, choose over, free-game over, gamble trigger and gamble win sounds still play at the same points. It should confirm that background music and the music-button icon state from IsBgPlaying are unaffected. Finally, it should confirm that leaving the game unsubscribes both events without creating a new GlobalEventNotify instance.